The console host that stands in for Silverlight presses the page's button, but it only reports that ButtonPressedCommand ran. It never shows which state name, if any, actually reached the action of ProgressVisibilitySimpleCommand. That is the value we need in order to understand the crash, so the program should print exactly what the progress command's action received, or say that it received nothing.

Right now the program finds the type exported as "MainPageViewModel", creates it, calls ButtonPressedCommand.Execute(null) and prints a fixed "ButtonPressedCommand ran" line. After that it prints whether ProgressVisibilitySimpleCommand can execute "VisualState", "" and null. The page's own execute action for that command is probably empty, so there is nothing to observe. I also can't add logging inside the view model without changing the code under test. Instead I'll wrap it. I keep the existing command, swap in a new SimpleCommand<string, string> built from the old command's CanExecute and a List<string>.Add, press the button, and then restore the original. Reusing CanExecute matters: the gate must stay the same, or the wrapper could see states the real one would reject. This relies on the property having an accessible setter and on ButtonPressedCommand reading the property when it runs, not a field it captured earlier. Both still need a look.

The output should separate "nothing" from received values, and quote each state so that an empty string stays visible, though a null prints the same way as an empty string. That needs the Cinch and System.Collections.Generic usings. The can-execute checks afterwards run against the restored command, so what they report comes from the page's own command.